The BrickLayer tests only check how difficulty settings scale. Nothing exercises a real round. We need coverage showing that answering correctly raises the tower far enough that the background scrolls and the sky visibly darkens. It should also show that the round then runs to completion and records its result. Regressions in the play loop would otherwise go unnoticed.

The existing BrickLayerTests fact only asserts the difficulty parameters, such as numStreams, stimulus colors and shapes, sequenceLength and levelTime. No test drives the game itself. I want a test that resets the TestHost and loads "brickLayer", then runs a few seconds. It should press play through the InfoPanel's onPlayPressed message and let the intro settle. After that it keeps answering correctly until the round ends. To answer right, the test reads the private _correctVisible flag through TestHost.Get. It calls onCorrectButtonClicked when the flag is true and onIncorrectButtonClicked when it is false, then advances 0.3 seconds.

Two things should be pinned down. First, the peak _backgroundColor.factor must exceed 0.1. I track the maximum rather than the final value because the sky may reset at the end of the round. Second, the user's playCount for "brickLayer" must reach exactly 1. The loop is capped at 400 iterations so a stalled round fails the test instead of hanging it. The loop exits as soon as playCount changes. This matches the pattern the Zookeeper test now uses.